Under Mono, the automatic-calculation wizard test (J16) never finishes. It hangs after frmIndexAuto's items are clicked and the building type is chosen, so it has to be skipped. It should run to the end, and the budget generated from the type database should be opened. The J13 Excel-import test's skip reason is also out of date and should say what actually blocks.

The J16 test drives the wizard up to the point where modTDB downloads the type database and builds the budget. In that loop, every single byte read from FlujoInternet calls frmMain.AsignarPorcentajeProgreso and then Application.DoEvents. Under Mono, pumping the message loop once per byte is probably what makes the run appear to hang: it either crawls or re-enters the UI. My plan is to throttle both calls so they only happen when Contador Mod 1024 = 0. Progress still updates, including at byte 0, and the download itself is unchanged. I prefer this to dropping DoEvents altogether, because the UI would then freeze during long downloads. With the loop fixed, the Skip comes off J16, and the test should pin down that the budget is generated, posted and opened.

J13 remains skipped. The test body does finish, but the UI thread then stays blocked in DoEvents and the fixture's EnUI never returns. That happens even with AbrirPlantillaXLS_PMT and frmMain.Close left out, so I am rewriting its skip reason to say so rather than blame those calls.